The cable-definition database can only be opened as an Access file through the Jet driver, with its connection details hard-coded. Users want to set how that database is reached, so it can go through ODBC and a different backend such as SQLite.

Today the mapping configuration builds its session factory with JetDriverConfiguration, using the NHibernate.JetDriver dialect and driver and a connection string made by DatabaseFile(_dbName.FullName). Nothing about the connection can be changed without rebuilding. I want a user-scoped string setting, CableDatabaseConnection, with {0} standing for the database file. The mapping code will String.Format it with _dbName.FullName and pass the result to NHibernate's OdbcDriver. Its default names the Access ODBC driver, so existing Access files still open. In that default the driver's braces are written doubled so that String.Format leaves them literal.

I am not adding a separate dialect setting. The dialect comes from the connection string: SQLiteDialect if it contains "SQLite", GenericDialect otherwise, because NHibernate has no Jet dialect. A test should check that the default formats into a valid Dbq= string, and that a string containing SQLite picks the SQLite dialect.